Two problems in the optical slave module parameters. First, the Overdrive Protection setting's third SNMP field uses the same OID as its set object, which is almost certainly a copy-paste slip. That field should point at its own column in the table, the next one after the set column. Second, the module alarm summary reports an alarm only when the module is disabled, which is backwards. Alarms should surface for enabled modules that have a field in alarm, and a disabled module should stay quiet.

In the Overdrive Prot. setup, readGetObject10 uses the OID ending in .3.1.2.1 and setObject4 uses .3.1.3.1. snmpField4, which is also passed to SNMPCommandField, reuses the exact .3.1.3.1 string. Read, set, and then a third object suggests consecutive columns 2, 3 and 4 of the same table. Having two of them identical looks like a duplication mistake, so I'll move snmpField4 to .3.1.4.1. I'm inferring the column meaning from that pattern. I still need to check what SNMPCommandField does with its third argument and compare it with sibling fields such as Mute, to make sure column 4 is right.

The alarm method loops over the field list and sets flag when any field's FieldObject.IsAlarm is nonzero. It then returns flag & ISModuleDisabled(), so it reports an alarm only when the module is disabled. That is the opposite of what makes sense: an enabled module in alarm is hidden, and a disabled one raises it. Negating ISModuleDisabled() fixes this. I'm keeping the non-short-circuit & as it is, since both sides are plain bools. The alternative is to return early when disabled, before the loop runs. That would also work, but it changes more structure than needed, so the single negation is the smaller edit. Callers that may have been compensating for the inverted result still need a look, though the method probably feeds a straightforward alarm indicator.

Tests should cover all four cases: enabled with an alarm field gives true; enabled with no alarm gives false; disabled with an alarm field gives false; disabled with none gives false. For the OID, a test should check that snmpField4's generated OID differs from setObject4's for a given _oidPreTag, _rfIndex and _slaveIndex, and that it uses the .4.1 column.